When the package scan form loads, errors are handled badly. An exception in the earlier loading block is silently swallowed. A failure while fetching the saved grid layouts escapes the async void method and can crash or destabilise the UI. Both kinds of failure should instead be reported to the user in a message box, and the form should continue loading.

Right now the first try block ends in a bare catch that discards everything, so the user never learns that part of the load failed. After it, the three GetPageConfigAsync calls for "Package.PAScan", "Package.PAScan2" and "Package.PAScan3" sit outside any try. The comment already warns that a failure there escapes the async void method. In WinForms that probably surfaces as an unhandled exception on the UI thread. I'll change the bare catch to catch the Exception and show its message with XtraMessageBox. I'll also wrap the three layout fetches in their own try/catch that does the same. I'm keeping them separate rather than folding them into the first try, so a failure in the earlier block doesn't skip layout loading.

If a fetch throws, the remaining dto fields keep whatever they held before, probably null. The LoadLayoutString calls that follow already use ?. on Config, so a null dto passes null through. Whether LoadLayoutString tolerates null still needs a look. A test should make GetPageConfigAsync throw, then check that a message is shown and the grids still load without the exception escaping.